The project does not build. This form, which carries the right-hand menu, has click handlers that open forms the project does not contain: the Shahrsazi, Nosazi, Sayer, AvarezKhodro, Mali and Modiriyat menu forms. Its payment item also calls frm_Payment with a single argument, which frm_Payment does not accept. The file also imports two namespaces, BrideLor.Functions and BrideLor.Customize, that nothing provides. The form should compile cleanly and keep only the menu actions that can actually run, so the application can start and be worked on.

Right now the form has one click handler per menu entry. Most of them call clsWinFormsHelper.closeAllOpenFormsAndOpenForm with a new instance of a frmMenu_* form: Shahrsazi, Nosazi, Sayer, AvarezKhodro, Mali and Modiriyat. mnuPaymentNew_Click builds frm_Payment(2). None of those menu forms exist in the project. The frm_Payment being added now takes six parameters (file ID, file number, nosazi ID, code, price and a TarefeTypeDestination), so the single-int call cannot compile either. The usings for BrideLor.Functions and BrideLor.Customize point at namespaces that nothing defines.

I could write empty placeholder forms for each frmMenu_* type, as I am doing for frm_Payment, frm_FileNew and the others. But those menu forms are not part of what this application needs. Stubbing them would only preserve dead navigation. So I am deleting the handlers and the two usings instead. mnuTanzimat_Click stays as it is, opening FrmSetting_DataBase as a dialog. mnuAvarez_List_Click and the menu colouring code also stay.

The catch is the designer half of this partial class. It probably still declares these menu items and subscribes their Click events. Those subscriptions, and likely the items themselves, have to go too, or the build fails on missing methods. I still need to check whether any other code calls these handlers by name.

The test is mainly that the solution compiles and that the form starts through Program.Main. After that I check that the remaining menu entries, especially the database settings item, still open their dialogs.